Log entries written by the device model administrator (locking, edit mode, subscribing to the modified-variable list, commit actions, the device icon and disposal) cannot be told apart from the rest of the device model's logging. Other parts of the core, such as the menu builders, already tag their entries with their own component. When an operation on a device fails, or leaves a NULL status, we want to filter the log down to the administrator's output. Make every entry the administrator writes identifiable as its own. Keep the existing messages, operation categories, severities and attached error or status details.

Today every logging site in the administrator builds a generic DeviceModelLogEntry. There are two shapes. The catch blocks create an Error entry with a message naming the key or operation, a single category such as "InitLock", "ExitEditMode", "SubscribeToModifiedVariableList" or "GetDeviceIcon", and the exception or failing Status under ExtendedProperties. The finally blocks create an Information entry from the StringBuilder trail, with the same operation category. Nothing in the entry says which component wrote it. The only hint is the operation name, and some of those, like "Dispose", are surely used elsewhere.

The menu builders already solve the same problem with MenuBuilderLogEntry, whose constructor adds a MenuBuilder category on top of the caller's categories. I want the administrator to have the same thing: a DeviceModelAdministratorLogEntry type in the logging namespace that probably adds an administrator category in the same way. Then each call site passes only the operation name, as it does now. I prefer this to adding a component string to every category list by hand. There are about twenty sites, and a literal repeated at each one would drift the first time someone adds a new operation. A dedicated type keeps the tag in one place, matches the existing pattern, and leaves the categories callers pass today as they are.

The new type has to accept exactly what the call sites hand it. Most sites pass a string, a List<string> and a TraceEventType. The lock, unlock, edit-mode, subscription and icon finally blocks pass the StringBuilder itself rather than its text, and only the dispose path calls sb.ToString(). So the type needs an overload that takes the builder, or whatever DeviceModelLogEntry accepts there. I should check that constructor before writing mine, so that the builder's content is read the same way and I don't end up logging the type name. The object initializers also add to ExtendedProperties, so that collection must be exposed and writable, as it is on the current entry.

For edge cases, the messages and severities must not change. This includes the "There's something wrong here!!!" lines that are appended when a result is NULL, and the entries where the Status, not an exception, goes under the "Status" key in the pre- and post-commit parameter-name failures. The log in the unsubscribe catch and the one in the dispose catch both use "Dispose" as their category. With the new type they still carry that, plus the administrator tag, which is exactly what makes them distinguishable. If DeviceModelLogEntry picks up other details in its constructor, such as a system id, the administrator type should keep them, so it should probably derive from it or share its base.

Nothing else in this file needs to change: the logger calls, the control flow, the statuses returned to callers. Other files that build generic entries are left alone except for small tidy-ups, because the goal here is the administrator's output only.

A test should drive the administrator through a mocked IAccessControl and capture what it logs in an in-memory logger. It should cover both a successful lock, edit and commit and a refused or throwing call. It should check that each entry still has its operation category and severity, that error entries still carry the exception or status, and that every entry from these paths is of the administrator type and carries its tag.